Calling replaceChild with a new node that isn't already a child of this node does nothing: the old child stays in place, and onChange still fires. Replacing a child with a fresh element should work the way appendChild does, putting the new node in and detaching the old one.

Right now replaceChild casts both arguments to PNode and replaces only when both the new node and the old one already have this as their Parent. The usual call passes a freshly created node, whose parent is something else or nothing. That call fails the check, so nothing changes and only onChange is raised. The condition needs to look only at the old child. The new node should be accepted from anywhere, as appendChild accepts it.

Once the new node can come from a different canvas, its old drawable-table entries have to go. So I call RemoveDrawableFromTables for newChild on its current canvas before ReplaceWith, then re-register it through AddDrawableToTables as before. Whether ReplaceWith detaches add from its previous parent probably still needs a look. A test should replace an existing child with a new Text. It should then assert that the new node's Parent is the canvas and the old node's Parent is null.